The remote connection test never checks the mode group coordinate count. We want it to confirm that the value starts at its default of 1 and that a change made on one handle shows up when the count is read through the other handle to the same machine.

Right now the remote test connects a2 to "job28-cnc" and reads parameter 2801 through it. It also resolves "Reset" through b. Nothing in it reads RemoteCnc.OptionProtect.getModeGroupCoordNumber, so a wrong default, or a value cached per handle instead of read from the machine, would pass unnoticed. I am putting the checks next to the existing Reset lookup so they run inside the same try/finally and reuse its setup and cleanup.

First I assert that b reports 1 before any stub. That pins the default. Next I stub "modegroup" on b with the arguments 1 and 3. I then read the count through a2 and expect 3. Reading through a2 rather than b is deliberate. It checks that both handles probably reach the same machine state and do not keep separate copies. The stub is set on b, so the finally block's cleanup probably needs a look to make sure it resets this state for later tests.